The Inventory button's badge is meant to show how many cards the player hasn't seen yet, but it never goes away: opening the inventory and looking at the new cards leaves the count as it was, and it comes back on every launch. Once the inventory has shown a new card, that card should stop counting, now and in later sessions. Cards gained afterwards should still be counted.

In `GridViewDataCardIcon`, a card with `isNew` that is drawn while the current view is in `_viewsWhiteList` gets its `new_GO` marker turned on. Nothing records that the player has now seen it, so whatever feeds the badge probably still counts it as unseen. I'll mark the card as seen at that same point. I add its `cardId` to `Game.runtimeData.viewedCardId`, call `Game.SetViewed()` so it is kept across runs, and call `Game.UserInfoUpdated()` so the badge redraws. Marking it when the icon is actually drawn in a whitelisted view, not when the inventory opens, means only cards the player really saw stop counting. The marker is still drawn this time, so the player sees it once. I still need to check whether re-drawing the same icon adds duplicate ids to `viewedCardId`, and whether that affects the count.

For the test, `LogInAgain` rebuilds the stored player before booting. I need a second login that keeps stored state, so I'll move the boot-and-get-past-the-messages part into a separate `LogIn` helper. The test pins down three things. After `LogInAgain(7)`, the badge shows "4", the starter cards. After tapping Inventory and then WorldMap, the button has no count. After adding one stored card and logging in again with `LogIn`, the badge shows "1", only the new card.